Path strings across the game and its tools hardcode Windows backslashes, for example the audio folder and the hash separator. On non-Windows platforms these paths don't resolve, so audio, textures and temp files fail to load. Paths should work on any platform.

Right now AudioFolder is the literal "\\audio\\", AudioFolderNoContentMan repeats that text with "Win\\" appended, and hashStr is a single backslash. The doc comment says AudioFolder starts and ends with a separator so it can be appended straight to a root. On Linux or macOS a backslash is an ordinary filename character, so root + AudioFolder points to a file name with backslashes in it, not to a subfolder. The cause is the hardcoded separator.

I'll build each string from Path.DirectorySeparatorChar. That keeps the leading and trailing separator the comment promises, so existing concatenation still works. Path.Combine would be cleaner, but it would change the contract that callers append these strings directly. I'll derive AudioFolderNoContentMan from AudioFolder to remove the duplicated text. Because it's a static field, it must stay declared after AudioFolder so the initializer order holds. The same swap is needed for fname in BigFile and ByteCounter, for the relative paths in LowGame, and for the BigFile comment that still says "backslash". Anywhere that splits on hashStr probably needs a look. A test should check that AudioFolderNoContentMan equals AudioFolder + "Win" + a separator, and that hashStr matches the platform separator.